Scrolling with the mouse wheel ignores a single notch. Content only moves when the wheel is turned continuously over several frames. One click of the wheel should scroll by its step, just as a longer turn does, so that wheel scrolling feels responsive.

At present, when `ScrollWheelValue` differs from `lastMoseWheelPos`, the code sets `mouseWheel`, stores the new value right away and emits a `VerticalDrag` touch at that new value. On the next frame the value no longer differs, so the `DragComplete` follows. For a single notch, the drag therefore begins and ends at the same Y. The delta is zero and nothing scrolls. Only a second change within the drag produces any movement.

My fix is to open the drag at the old wheel value. On the frame a turn begins, when `mouseWheel` is still false, I leave `lastMoseWheelPos` alone and emit a touch at it. On the following frame the value still differs, so that frame records and emits the new value, and the completion comes one frame later. This costs one frame of latency but needs no extra state. Continuous turning still tracks the current value from the second frame on. I still need to check where `mouseWheel` gets cleared, probably with the `DragComplete`, so that each new turn starts from the old value again. A test should show that a one-notch change yields a drag from the old value to the new value and then a completion, and that a multi-frame turn still ends at the final value.